The finance-account tree control exists in more than one place: one copy under the Treasury UI Controls namespace and another under the QUARERIO shared general ledger. Screens that pick a financial account code therefore depend on different copies, and behaviour can drift between them. All of these screens should use the one tree control that lives in the Treasury UI namespace, so that fixes and features land once and every selection screen behaves the same.

This designer file lives in the Dalvonor.Treasury.UI.Controls namespace. Right now it creates its tree as Dalvonor.Treasury.UI.Controls.FinAccCodesTree and wires FinAccChange and FinAccDoubleClick through delegate types nested in that same class. The shared tree now sits at Dalvonor.Treasury.UI.FinAccCodesTree, and the QUARERIO selector is being pointed at it too. So I need to update the constructor call and both event delegate types to the new fully qualified name. I keep the names fully qualified rather than relying on a using alias, because the designer already writes full names. Inside the Controls namespace, a short FinAccCodesTree could also resolve to the wrong type if any copy is left there. The property setters do not need to change, provided the shared control keeps the same public surface: SelectedNode, Size, TabIndex, KeyDown, and the two handler delegate types with matching signatures. That is worth checking.

The field declaration for finAccCodesTree elsewhere in this designer file probably uses the old type as well, and it has to change with the rest or the assignment won't compile. The handler method signatures in the code-behind may also reference the old event-args types, so they need a look. After the change, a build should show nothing left referencing Dalvonor.Treasury.UI.Controls.FinAccCodesTree. A manual check should confirm that selecting a node and double-clicking a node still fire the handlers, and that KeyDown still reaches the control.